This battle action's check and action-creation steps can only be reached from inside its class hierarchy, so the battle framework and tests cannot call them directly. Open them to outside callers, and have a successful check return the shared success result rather than a freshly built one.

Right now the action overrides `CheckInner` and `CreateActionUnitInner` as protected. `CheckInner` looks up the local player through `model.BattleLogic.GetPlayerById(model.LocalPlayerId)`, runs its validations, and on success returns `new GameActionResult()`. The other files in this change probably make these members public on the base action type, perhaps so a battle-frame driver or a test can call them directly. An override cannot keep protected access when the base member is public, so these two signatures have to become public to match. I'll return `GameActionResult.Success` instead of constructing one, so success is the same canonical value everywhere. I still need to confirm that a default-constructed result and `Success` mean the same thing to callers.

The new imports of `Game.Card`, `Game.Tool` and `Game.Tool.BattleFrame` are probably needed because types referenced here have moved into those namespaces. I should check that nothing else in the file is ambiguous after adding them. Every other action subclass that overrides these methods needs the same access change. A test should call `CheckInner` on a valid input and assert that it returns `Success`. It should also call `CreateActionUnitInner` and check that it yields the expected units.